Two things in the parts catalogue filters are off. The engine dropdown, shown after choosing make, model and year, lists engines in no predictable order. Separately, the year ranges shown for a part are split when rows differ only in Tipo: the same year gets written again as its own separate range. Engines should be listed alphabetically, and year ranges should be continuous.

The level-3 filter query selects DISTINCT Motor for a fixed Marca, Modelo and Ano but orders by Ano. Every row has the same Ano, so that ordering does nothing and the engines come back in whatever order the database returns. The fix is to order by Motor, the column actually being listed. That matches what the other levels probably do for their own column, though I still need to check them.

In the year-range merge, while Marca, Modelo and Motor match the open run, a row extends the run only when its Ano equals max + 1. Rows that differ only in Tipo arrive with the same year, so the check fails and the year starts a new run. The fix is to also accept max == item.Ano, which leaves max unchanged and keeps the run open. I'd rather not de-duplicate earlier, because the loop probably relies on the current row ordering.

A test should cover consecutive years with duplicated years in between and expect a single range. It should also check that a real gap in years still splits the range.